Clean up the incident business objects so the code builds cleanly against the current namespaces. Drop using directives nobody needs, and stop iterating the pending-deletion list through an old collection cast. That way this code has no leftover dependency on the enumerations namespace or legacy collection types.

In this file the `ContainsDeleted` method searches the items waiting to be deleted on the next save. It does so by casting `deletedList` to `CollectionBase` before the foreach over `IEquipmentItemSummary`. The cast is probably left over from when the list type derived from `CollectionBase`. It ties the loop to that base class even though foreach only needs the list to be enumerable. If `deletedList` no longer derives from `CollectionBase`, the cast fails. I'd rather iterate `deletedList` directly and let the compiler use its own enumerator. Each element is still matched with `Equals` against the item passed in.

The `OblaVo.Bacchus.Enumerations` using also looks unused here. It is being removed from sibling incident files as part of the same sweep, so I drop it too. Before I do, I need to confirm that nothing in this file still resolves a type through it. A test should check that `ContainsDeleted` returns true for an item that was removed and not yet saved, and false for one that was never removed.